The dinamizador's self-evaluation and the non-student participant's evaluation of an activity are two separate classes with identical fields: Id, IdUtilizador, IdAtividade, IdQuestionario, AnoLetivo, Respostas and IsNew. Loading and saving logic ends up duplicated per kind too. Both kinds should share one definition and one load/save path, so that a change to the evaluation shape or its storage is made once and cannot drift between them.

Today AvaliacaoDinamizador and AvaliacaoParticipanteNaoAluno each declare the same six members and the same IsNew check. The service code reads rows from AvaliacaoDinamizador into AvaliacaoDinamizador objects and answers from OrigemResposta.AvaliacaoDinamizador, and probably has a parallel copy for the non-student table. I plan to pull the members into an abstract base, Avaliacao, and leave both concrete classes as empty subclasses. The class names stay, so callers and any serialized data keep their types. A single class with a kind field would have broken those callers. Keeping a class per kind lets the data code take a generic T constrained to Avaliacao with New, and be told only the table name and the answer origin. Both subclasses need the Serializable attribute, since the derived classes carry it separately. The student evaluation class keeps its Processo shape and stays out of this.

Services must switch to a shared AvaliacoesBd(Of T) instance for loading, getting and saving. A test should confirm, for each kind, that a round trip keeps the answers under the right origin, that Get returns a new object when no row exists, and that Save inserts when Id is 0 and updates otherwise.